The lobby's right-hand column of buttons is incomplete. Only the hot-deal shop button and the hot-deal package button are wired up, and nothing arranges or shows/hides them. The first-package, event-package, day-memory (Day200) package and monthly-package buttons do not exist, so a player cannot open those festival package windows from the lobby. The lobby should bring up these buttons the way the game expects: each shown while its festival is on, each opening its own package window, timed ones showing their time left. The hot-deal buttons should be sorted and shown alongside them.

Right now the lobby setup links the shop buttons. The hot-deal shop button is a LobbyButtonTabLink whose _callFunction is set inline to "CreateHotDealShop". The hot-deal package button is a LobbyButtonHotdealPackage child whose _windowParent is the modal root. Both are created and used as bare results of one-line expressions. Nothing else in the lobby sits in the right-hand column. There is no LobbyRightButtonController to order those buttons or decide which ones are visible, and there are no package buttons for festivals. The game's right-hand controller probably expects a sort list, a shop window and the package indices, so without it the package flow never starts.

I want to keep the two hot-deal buttons in locals instead of discarding them. That way I can pass them into a new builder that puts them in the controller's sort list. I also want to add and fill a LobbyButtonBanState on the hot-deal shop button, because that component is probably what the controller consults to hide or show it. Once the controller governs visibility, the shop test can no longer find "UI Root/HotdealShopButton" right after the deal arrives. It has to wait until the button appears. The hot-deal package test likewise needs to wait for LobbyButtonHotdealPackage to exist before clicking it.

The builder finds the LobbyRightButtonController object under the UI root and adds the controller. It then creates the package buttons inactive so the controller can turn them on: first package, event package with _festivalIndex 4, and Day200. The sort order is hot-deal shop, the existing BuffButton child, first, event, Day200, then hot-deal package. Other settings are _firstPackageIndex 2, _eventPackageIndex1 taken from the event button's festival index so the two cannot drift, and _eventPackageIndex2 1. I also add an active event banner child and fill the controller. I considered putting the monthly package button in the sort list too, but it stands beside the column rather than in it. So I add it active directly under the UI root, which also lets the test click it on entry.

Each timed button needs its two time texts, normal and warning, in that order as the time types index them. A small helper returns both children, each with an nguiTextChanger pointing at a UILabel. I share that helper across the three timed buttons rather than repeat it. I believe the monthly button carries no countdown, so it gets no texts, but that is worth checking against LobbyButtonMonthlyPackage.

The windows these buttons open must also exist. The resource setup elsewhere needs to build FirstPackageWindow, MonthlyPackageWindow and EventPackageWindow from their bundles, each filled and given a ModalWindow so close works. Day200's window is already built there. One edge case: the event package button should stay hidden on entry and appear only after a Day200 buy triggers the lobby's re-check. If the indices are wrong, it will either show too early or never appear.

The test should pin the whole flow. On entry the first-package and Day200 buttons appear, and the event-package button is absent. The first-package and monthly buttons each open their window, which closes by OnClickClose. The Day200 window's free claim makes the event-package button appear, and that button then opens the event package window, which also closes. The existing hot-deal tests should still pass once they wait for their buttons to show up.